Some calls in the galaxy code are written more verbosely than they need to be. A method of GalaxyStructureV2 calls a sibling static method through its own class name, a delegate is invoked with an explicit Invoke, and a file-existence check spells out the full namespace. These forms add noise without meaning anything different. The code should read consistently and plainly, with behaviour unchanged.

Inside GalaxyStructureV2, the arm-density method loops over s.armCount arms. For each arm it adds a Gaussian term based on the wrapped angular distance from Mathf.DeltaAngle. When the branch weight is positive, it adds a narrower branch lobe with variance width*width*.6. It gets that weight by calling GalaxyStructureV2.BranchWeight(s,r,arm), although it already sits inside GalaxyStructureV2 and calls Angle without a prefix one expression earlier. The qualifier tells the reader nothing and makes the line look as if it reaches into another type. I am dropping it so both helper calls look alike. Since the call resolves inside the same class, overload resolution should not change, assuming no other visible BranchWeight gets in the way. That is worth a quick compile check rather than an assumption.

The same tidy-up applies to two other spots. openEmbedded.Invoke(embeddedName) becomes a plain delegate call. System.IO.File.Exists becomes File.Exists, which is fine only if that file already has System.IO in scope; the MemoryStream use is in the other file, so that says nothing about it, and I'll confirm it compiles. Behaviour should not move anywhere. The existing density output is what a test should pin down: zero arms return 0, overlapping arms can sum past 1, and branch lobes are added only when the weight is positive.